The skill page's two confirmation dialogs, for purchase confirmation and for not having enough currency, each hard-code a long list of optional presentation flags. These flags are out of step with the message box the rest of the project uses. Both dialogs should use the message box's standard presentation, so that this page stops carrying its own settings and stays consistent with the shared dialog behaviour.

Both awaits in CanvasStudentSkill call the message box with a title, body and two empty strings, then pass named arguments for isHasCancel, isBottomType, isHasTitle, isSmallerBlock, gameEvent, isBackShowPlayerPropertyPanel and isWettingAddressables. The purchase-confirm box sets all of them to false or empty. The resource-not-enough box sets isHasCancel and isSmallerBlock to true. I want each call to end after the four positional strings and let the message box's own defaults decide the rest. Tuning the flags per call would keep this page diverging from the shared dialog.

The risk is the resource box. It currently asks explicitly for a cancel button and a smaller block. I still need to check what the message box does by default, and whether those parameters still exist. The follow-up code treats anything other than MessageBox.BoxResult.Confirm as a decline, so the user must still be able to dismiss or cancel. The `this == null` guard after the await stays as it is. A test should open both dialogs and check that the purchase flow proceeds only on Confirm and that declining the resource box returns early.